The cylinder dialog's view model does not follow the host's cylinder manager. When the manager itself changes, for example through a selection, the bound view keeps showing stale values. The view model should stay attached to the host's manager for its whole life and refresh the view whenever that manager changes.

CylinderNativeViewModel already has an m_spNativeModel, an m_spModelObserverImpl and a disposal order that clears commands and properties before the native model is reset. Nothing yet builds the view model around a host IPrimitiveCylinderManager, though, and nothing listens to that manager's model. I'm adding a protected constructor that takes the manager pointer. It wraps the manager in a CylinderManagerHandle and registers an observer on manager->Model through Module1.NewObserver, with this as the owner. The observer is held in a CylinderObserverHandle, so the existing Dispose order releases it along with everything else. The sphere and torus view models get the same constructor, and the enum editors get their own per-value observers.

The callback is static and recovers the view model through Module1.ReadObserverOwner. A selection on the manager can affect any bound value, so I raise PropertyChanged with string.Empty instead of guessing which properties changed; the empty name tells the view that every binding should refresh. A test should check that a change on the manager's model raises a single empty-name notification, and that none is raised after Dispose.